Quick search over contract events does not work as it should. When a search phrase matches an event's name, the result should show that event in a form like "Renewal (Notice, date)", with the event's type, and letter case should not matter. Today the type is looked up by the wrong identifier, so the match can fail or show the wrong type. The advanced search also needs to hold up when it is run several times in a row with numeric field conditions. Each condition should narrow the results correctly, and the record count should match the items listed.

In the search code, the event step filters a contract's activities against `eventTypeIDs` using `ct.ActivityTypeID`. The step that builds each match does the same: `eventTypeNames.First(s => s.Key == contractActivity.ActivityTypeID)` takes the type name that goes into the compound activity name. The comment above that lookup says `First` throws if the type is missing from the event type names. Since events carry their type in `EventTypeID`, keying on `ActivityTypeID` probably either throws or picks an unrelated name whenever the two differ. The filter and the "matched by type" branch have the same problem, so both need to switch to `EventTypeID`.

The advanced search result builder also keeps a `groupsMultipleRecords` dictionary. As far as I can tell it is filled per query but never reset at the start of a call, so a second search in the same process probably sees counts left over from the first. I'll create a new dictionary at the top of the method. I prefer that to clearing it somewhere downstream, because then no later branch can skip the reset.

What the test has to prove drives most of this work. The existing test creates a contract, renames it, saves it and runs quick and advanced searches. I'll extend it before saving. The contract's single field gets the value "1200". Through the entities context I create an event type for this organization with an en-US short description of "Notice". I then add a new activity named "Renewal Haifa" plus the organization GUID, with that event type's ID and a start date of 31 January 2030. The GUID keeps the name unique across runs. I save the event type myself first, because the activity needs a real `EventTypeID`.

For the quick search I'll search for the uppercase form "HAIFA" plus the GUID. This checks that name matching ignores case, since the match code lowercases both sides. The contract's result should have exactly one property match, and its value should contain "Renewal Haifa…" followed by " (Notice, ". Requiring `Single()` matters. The phrase does not match the type name, so the by-type branch should add nothing. If it did, that would point to a wrong type-ID comparison. I check with a contains test and not the full string, because the date format depends on the culture `pattern`.

For the advanced search I add two phrases to the existing loop. Each has a `Fields` condition on the contract field's `EntryId`. One uses `OperatorValue` 3 with `FieldValue2` "1000", and the other uses `OperatorValue` 1 with `FieldValue` "1000". The comment in the test should say these stand for above and below 1000. With the value at 1200, the first should still return the contract, so long as the inside-files text also matches. The second should return nothing. The expected-ID condition grows to cover `"OperatorValue":1` as well as "Lod". The loop already checks that `records` equals the number of rows, and running five searches back to back in one test is exactly where stale `groupsMultipleRecords` state would show up.

I still need to look at a few edge cases. Reading `EntryId` from the reloaded `contract` only works if the field group and field come back from `GetData` with their IDs. The "Lease Lod" contract created later belongs to the same user and category, so it must not show up, because its files do not hold the GUID word. I also need to confirm the casts to `long` on `EventTypeID` hold when the value is nullable or null, for events saved without a type.